Tidy up `BeadWheel` and its related classes. The helper that gathers a connected group of beads is misnamed "Clip" when the code means chips, meaning groups that may drop. There are also unused direction variables in the bead drop code and a stray double semicolon. The code should read clearly with no change in behaviour.

In `BeadWheel`, the loop over `restBeads` builds each connected group by calling a private recursive helper named `FindClip`. The helper adds a point when `HasBead` holds and the point is not already in the list, then recurses through `GetAllDir` into the neighbours. The results are collected as `chipBeads` and returned as `chips`, so "Clip" is a typo for "Chip". I am renaming the method to `FindChip` at its definition, at the recursive call inside the lambda, and at the caller. It is private, so nothing outside the class should reference it, though a quick search is cheap.

While I'm here, `Bead` and `TeachBead` each compute a normalized `dir` from the wheel's position and never use it. The force they apply is a random impulse instead. I'm deleting those locals, and the extra `;` in `SelectLevelView`. None of this should change behaviour. The useful check is that dropping disconnected bead groups still works.